The customer product and item detail screens need tighter behaviour, and their tests should hold them to it. Deleting a customer product should need the log-in of someone who actually belongs to the Manager security group. Today any user with a valid screen name and password seems to get through. Pressing Save more than once should not create duplicate product, module, module-link or download rows. Changing the current-product tick on an existing download row should be stored. Without this, any clerk can remove products permanently, and repeated saves quietly pile up bad data.

Today the delete test creates a "manager" only as a row in App_Users, with no security group at all. It then shows that a wrong password is refused and the correct one deletes the product. So the check it pins down is plain credential matching. Nothing would stop an ordinary clerk with a valid password from confirming a permanent delete. The message still says "Manager authentication failed", so the wording already promises more than the check gives. I want the test to require a user in the group named 'Manager'. I link the new user to that group in App_Users_Security_Groups, looking the group's ID up by name. I also add a second user with a valid password and no group.

I could write three separate copies of the answer-then-call sequence. Instead I loop over three log-ins: manager with a wrong password, clerk with the right one, and manager with the right one. Before each attempt I assert that the product row is still there. That shows neither the bad password nor the valid non-manager removed it. After the loop the grid's DataView must be empty. The expected message list becomes the confirmation text, then the failure text, twice over, and then a final confirmation followed by "Customer Product Deleted Successfully". The confirmation and failure strings go into locals so the expectation stays readable. The edge cases are the two kinds of failure: wrong credentials, and right credentials but the wrong group. The test relies on a 'Manager' group already existing in the CRM data, so I should check that the seed data provides it. The form's check probably has to look up group membership and not just match the password. That sits in the form or login code, so it still needs a look there.

For the products screen, I call btnSave_Click twice in a row after entering the module grid, and twice after entering the product grid. If save re-inserts rows it already wrote, the assertions further down will catch the duplicates. I leave those assertions as they are.

On the item details screen there are three changes. First, I tick dgCurrentProduct on row 0, the existing "old.exe" download, where the test ticked the new row before. Second, I save twice. Third, I assert that IsCurrentProduct is stored as true for the first row and false for the second. This pins down that an edit to a flag on a row already in the database is persisted, not just on freshly added rows. The reopened screen must show the tick on row 0 as well.

I also add a count of usrItemModuleLinks for the item, which must be exactly 2 after the double save. The two price assertions alone would pass even with an extra duplicate link. The stored downloads must still number exactly 2.

Other tests may have leaned on fixed user IDs such as user 1 and its group rows. Now that group membership matters for deletes, those fixtures should create their own users instead of touching shared rows. The group security test is being reworked that way. The test names change to match what they now assert.